The dump of open panels is slow in scenes with many objects. It also leaves out an open panel whose labels are all inactive: that panel gets no line of labels and no "(no labels)" line. Each open panel should be listed exactly once, and the dump should stay fast on large scenes.

Show groups the active UILabels by their Panel and prints one line per group. It then looks for open "Pnl" objects that have no labels. That second check scans all of Engine.Objects again for every candidate panel, calling GetComponent<UILabel> on each object and Panel on each one that has a label. This is quadratic in the object count. The scan also has no activeInHierarchy filter on the labels. So a panel whose only labels are inactive counts as having labels, yet it never appears in the first section, because that section only groups active labels. That panel falls through both loops.

I'll build the grouping once, turn it into a list with ToList so it is enumerated only once, and reuse it. A panel is then "(no labels)" exactly when no group has it as Key. Both sections now work from the same active-label set, which removes the gap. The comparison p.Key == o stays a GameObject equality, as before. The null "screen" key never matches a Pnl object. A test should cover three cases: a panel with only inactive labels prints "(no labels)", a panel with an active label appears only in the first section, and a panel with no labels at all still prints "(no labels)".